The example point moments M1 and M2 still use the old enum member names, `PointForceAction.InNode` and `MomentDirection.YMinus`. The rest of the codebase is moving to the renamed members (`OnNode`, and axis names without a sign suffix). The example must follow, or it stops compiling and no longer reflects the current model API.

The example builds two `StructuralPointMoment<PointStructuralReferenceOnPoint>` objects, M1 and M2, with a value of -5 kNm. It sets `Direction` to `MomentDirection.YMinus` in the object initializer and passes `PointForceAction.InNode`. The enums are being consolidated. Point force actions now appear as `OnNode` in the data builders, the Excel mapper and the sibling point-action example. Moment directions now use plain axes, and the constructors default to `MomentDirection.Z` instead of `Mz`. I map `InNode` to `OnNode` and `YMinus` to `Y`.

The sign already lives in the negative torque value, so dropping "Minus" keeps a negative value about Y. I still need to confirm the old `YMinus` did not carry an extra sign flip. The sibling example maps `GlobalZMinus` to `Z` in the same way. The comment about `CoordinateSystem` staying at the constructor default still holds. Any remaining references to the old names elsewhere probably need the same rename. A test should check that M1 and M2 come out with `OnNode`, `Y` and -5 kNm.